The comment serializer still works with the old worksheet type, while the sheet-part readers and the threaded-comment serializer now take the newer internal worksheet type. As a result, the JSON import and export paths no longer agree on what a sheet is. Comments must write and read exactly as before, including the check that stops new comment names from clashing with existing shapes, so that comment round-trips keep working across the whole sheet pipeline.

Right now `WriteComments` and `ReadComments` both take a `Worksheet`. The later pass that gathers non-comment shape names per sheet iterates `workbook.al` as `Worksheet`. It also looks each record's sheet up with `workbook.al[record.Sheet.Name]` into a `Worksheet` before reading `ColumnSpans`. Around it, `WriteThreadedComments` and the readers now take `Worksheet2`: `MergeCellsReader`, `AutoFilterReader`, `HyperlinksReader`, `PageSetupReader`, `PageMarginsReader`, `DataValidationsReader`, `ConditionalFormattingReader` and `HeaderFooterReader`. That probably means the callers and `workbook.al` now hand out `Worksheet2`. Left alone, this file would either fail to compile at the call sites and the indexer assignment, or throw on the typed `foreach`, because an explicit loop variable type is a runtime cast.

The fix is to retype all four places to `Worksheet2` rather than add a cast or a conversion shim. A shim would hide a mismatch that every neighbouring serializer has already resolved by switching types outright. The bodies use only `Shapes`, `Name` and `ColumnSpans` (with its `ao`). I still need to confirm that `Worksheet2` exposes these with the same meaning. The page readers show that some members moved elsewhere; `CellStoreAccess.zq` became `PrintSetup.PaperSize`, for example. So I can't assume everything carries over. The logic itself does not change. Only shapes of type Comment are written, in `sheet.Shapes` order. `ReadComments` still stops at the EndArray for the depth it started at. The name-clash set still skips comments. The lookups into `columnWidths` and `rowHeights` still throw if a record names a sheet that has no entry.

A test should round-trip a sheet with several comments and check their order, size and anchoring after the `SizeOffset` adjustment. It should also cover a comment whose name collides with an existing non-comment shape on the same sheet, and a sheet that holds both legacy and threaded comments, so that both serializers are exercised on `Worksheet2`.